The update tests press the message dialog's buttons by calling its handler methods directly through SendMessage ("OnClickOK", "OnClickNo"). That skips the actual buttons. A test still passes if a button is missing, hidden, misnamed or wired to the wrong handler. The tests should press buttons the way a player does: through the named button objects in the dialog's hierarchy ("ButtonOK" and "ButtonNo" under "Buttons"). Then a broken button or binding fails the tests. The same should hold across the other UI, skill tree and server tests, so that all of them exercise the real controls.

Right now the helper `Press(string button)` in the update tests runs `Dialog().SendMessage(button)` and then waits 10 frames. The callers pass the method names `OnClickOK` and `OnClickNo`. The tests therefore prove that `DialogMessage` has those methods. They do not prove that the OK and No buttons exist, are active, or call those methods. For example, the update-error case asserts `buttonNo.activeSelf` is false, but pressing OK never checks that an OK button is actually there to press.

I want one shared way to press a control by its path, and `GameRun` is where the tests already keep their player-side helpers. It will have a `Press` that takes a root component or transform plus a relative path, and an overload that takes a global path for things found by name, such as "SkillTab/ButtonReset" or "ButtonFriendAssist". A per-dialog helper that looks up a child and calls its handler would repeat the same indirection. Going through the button's own click path is what makes a broken binding fail. So the helper in this file becomes `GameRun.Press(Dialog(), "Buttons/" + button)`. The callers switch from handler names to object names: `ButtonOK` and `ButtonNo`. The 10-frame wait stays, because callbacks run only after the dialog closes.

The same pattern needs to reach the other test files. That covers UiTests' `Answer`, the stats dialog close, the GM tools, the skill tree upgrade and reset (including the reset prompt's `DialogMessage/Buttons/ButtonOK`), and the server tests' `PressOk`, feedback send, app-rate email and friend assist. There is an edge case in the flows that reopen the dialog, such as the retry in the update test and the second OK in the error case. `Dialog()` is looked up again each time, so the press has to resolve the child path afresh on every call. I also need to confirm that `Press` fails loudly when the path isn't found or the button is inactive. Otherwise the gain is lost.

The tests should pin these things down. Pressing `ButtonOK` on the update prompt retries the bundle request. `ButtonNo` sets `Engine.QuitRequested`. The error dialog's OK first shows the manifest error and then quits. The APK continue and CRC-fail dialogs advance `ApkDownloader.updateApkState` when OK is pressed.